The Sage 50 tasks no longer build against the updated Quaberia object and result-code enums. Members such as QuaberiaObjectType.File and ResultCode.Error are no longer there, and the tasks still reference them. The tasks need to compile again, keep their default output file names, and report failure the way the framework now expects.

This base SDO export task creates its default OutputFile, and the QuaberiaObject it returns, as QuaberiaObjectType.File. On a failed write or a caught exception it sets LastResult to ResultCode.Error. The framework enums appear to have been consolidated. File-type objects are now FileValue, string types StaticValue, lists ListValue. Success and cancel codes look like they become Success and Cancelled, and the various failure codes (Error, Failure, ConnectionFailed) all collapse into ResultCode.Fail. Here I only need File→FileValue in both places and Error→Fail in both failure paths.

I could add compatibility aliases, but mapping each use onto the framework's names keeps every task consistent, so I'm doing it in each file. The sibling tasks (despatch, price lists, query export, import base and the other base exporter) need the same mapping. Remaining files should be grepped for leftover old names. A test should check that a failed export sets LastResult to Fail, and that the default OutputFile is a FileValue object named sage_50_export_{dataType}.xml.